There is no way to start the game client with simulated extra network players. The game already has a tester that opens additional server connections, but nothing ever turns it on. I want a command-line option that sets how many tester connections to open. Those testers should join the player's room as bot-driven tanks and report their moves to the server, so multiplayer can be exercised without a second human.

Right now `Scenes.Register` and `MainMenu` take only the ip and port. `MainMenu` builds the GameServer prefab, attaches a `ConfigParser` and fills `gs.cfg`, `gs.ip` and `gs.port`. No `NetTester` component is ever attached, so `gs.tester` stays unset. I'll read a `--testers` count in `Main` and pass it through `Program.Start` to `Register`, then to the `MainMenu` closure. When the count is positive, `MainMenu` adds a `NetTester` to the same server object and sets its ip, port, `maxConn` and its `gs` back-reference. When the count is zero the scene should come up exactly as it does now, so the default of 0 matters. Other pieces need work too. `GameMaster.createTester` is currently empty and has to mark the tank's `BotAI` as a net tester. `NetTester` should subscribe to `onConnectOK` before it calls `connect`, or it could miss the event.

The test harness `Game` also needs to accept a tester count. A test with two testers should enter a quick game, start the connection, and wait for both "nettester0" and "nettester1" to show up. It should then check that `isNetTester` is set on that tester's bot. Last, it should kill the main player so the bot has no one to fight, and confirm that a peer receives a 4616 packet carrying the tester's id.